When the width or height of a RotationControl changes, the control can come out with stale layout or paint instead of reflecting its new size. A resize should leave the control fully updated at its new dimensions, the same way every other resize path behaves.

The width and height setters do nothing when the value is unchanged. Otherwise they call Show, store the new extent, call Arrange, and only then set dirty. If Arrange reads the dirty flag, or starts work that depends on it, it runs while the control still looks clean. The resize then probably never triggers a full repaint or relayout. I want the control marked dirty before Arrange runs, so Arrange sees the true state. The simplest fix is to swap those two statements. I'd rather not call Arrange a second time or make Arrange set the flag itself, since the other setters and callers rely on its current contract.

The follow-up hit-target logic stays as it is: it only runs when suspendCount is zero, the control is pressed and active, and it is not initializing. The same ordering appears in the sibling controls, so they need the same reorder. A test should change the width, and separately the height, then check that the control repaints at the new size. It should also check that setting the current value leaves the control clean.